Server-synced settings don't reach clients today. A client joining a server keeps its own local values for entries like m_pierce, so players on one server can see different PvP damage modifiers. The client should take the server's values when it connects. A peer whose version is older than the minimum required should be disconnected instead, so incompatible installs don't mix silently. There should be a test for both the accepted and the rejected join.

Right now ConfigSync only collects entries and custom values in allConfigs and allCustomValues. It records CurrentVersion and MinimumRequiredVersion, but nothing sends or receives them over the network. The cause is that no RPC is ever registered on a peer. My plan is to keep a static list of every ConfigSync created and hook ZNet.OnNewConnection with a Harmony postfix. The postfix registers a "<Name> ConfigSync" RPC on the new peer's m_rpc. A client also immediately sends its version.

The payload is the version string followed by key/value pairs, and only the server writes those pairs. Whoever receives it first compares the version with MinimumRequiredVersion and disconnects the peer if it is lower. On the server, a valid version gets a reply. On the client, it applies each synchronized key through SetSerializedValue and then flips IsSourceOfTruth and raises SourceOfTruthChanged. Keys that are unknown or not synced are skipped. Doing the check on both sides covers old clients as well as old servers. I am using System.Version rather than comparing strings, so "0.9.0" orders correctly.

For the test, I want to play the server role by hand. I'll open a TcpListener on a free loopback port, build a client ZNet against it, and invoke the RPC on the accepted socket with a chosen version and m_pierce = 2. Then I'll pump Update until the peer is gone or the value changes. With "0.9.0" I expect no peers and m_pierce still at 1. With Plugin.Version I expect 2. The config file name should use Plugin.PluginGUID rather than a hardcoded string. The sample program also needs server and client modes for manual checks.